The timecode editor assumes every timeline runs at 30 frames per second. Stepping the frame field up or down, typing a frame number, and reading the fields back as seconds all treat one frame as 1/30 s. On timelines at any other rate (25, 24, 60 fps and so on), frame stepping lands between real frames, and typed timecodes map to the wrong moment. The frame field should follow the timeline's actual frame rate, so that one frame in the editor is one frame of the timeline.

The control turns its hour, minute, second and frame fields into seconds in four places, and each uses a literal 30. The up and down handlers step `newTime` by 1.0 / 30 when the frame field (`lastFocusedIndex` 4) had focus last. The parser adds `tempVal / 30.0` for the frame text. The keyboard digit-entry path calls `OnTimeChange(currentTime + move * 1.0 / 30.0)`. Hours, minutes and seconds are independent of frame rate. Only the frame component is wrong, because a frame's length depends on the timeline. `CaptureManager.GetTimelineFrameRate()` already gives the rate, so I will use it in all four places instead of keeping a local constant or passing the rate into the control. That keeps the control in step with whatever the timeline is set to.

One trap is integer division. The old code forced floating point with `30.0` or `1.0 * …`. In the parser and in the digit-entry path the numerator is an `int` (`tempVal`, `move`). If `GetTimelineFrameRate()` returns an integer, those expressions truncate to 0 and frames stop counting. I need to confirm that it returns a floating type, or cast. A rate of zero before any timeline exists would give infinity and also needs a look. The code that fills `frameTextBox` and computes `currentFrame` from a time value probably still assumes 30 fps somewhere, so I have to check it. The frame field also only takes two digits, so rates above 99 fps cannot be typed in full. The comment example stays valid once it is qualified as 30 fps.

Tests should cover a non-30 rate such as 25 fps. Parsing "00:00:00:10" should give 0.4 s. One frame step up then down should return exactly to the start time. Typed frame digits should move time by whole frames. At 30 fps the results should match the old behaviour.